Notifications carry two options, closeable and a progress-bar indicator, that no longer earn their place. Every notification should be closeable and none needs an indeterminate progress bar. Drop these options so creating a notification is simpler and there are fewer flags to keep consistent.

Today NotificationItem exposes Closeable and ShowIndeterminateProgressBar as read-only properties. Its constructor takes closeable (default true) and showIndeterminateProgressBar (default false) after closeOnNextMessage and stores both. The notification service passes both through positionally when it builds an item. Keeping the two parameters means keeping UI behaviour for them, and that is the complexity I want to remove. So I'm deleting the properties and the parameters rather than leaving them in place with fixed defaults. That way no caller can ask for a non-closeable or progress-bar notification and get it silently ignored.

Because the parameters are trailing optionals, callers that never set them still compile. Any caller that passes them, such as the service call, has to drop them, and the service method's own closeable and showIndeterminateProgressBar parameters probably need removing too. Views or bindings that read Closeable or ShowIndeterminateProgressBar still need a look: the close button should always appear and the progress bar should go. A test should check that the remaining arguments still map to the right properties, that CloseOnNextMessage still holds what is passed in, and that the service still closes items marked CloseOnNextMessage when a new notification arrives.